Order callouts misbehave. After the seventh order the callout never grows in, because the order counter has already wrapped to zero. Other orders repeat their callout several times, and a newer order's callout can be hidden by an older one. Each order should show its own callout once, then hide it 4 s later.

Right now `wait_callout` waits `WaitTime` and only then reads the static `item_num`. It loops `item_num` times, and on each pass scales `callout[item_num - 1]`, waits 4 s and deactivates it. That breaks in three ways. `Generic_Method` resets `item_num` to 0 after the seventh order, so for that order the loop never runs and callout7 never appears. For order n the loop repeats n times and keeps the callout cycling far longer than 4 s. And because every pass reads the live `item_num`, an older coroutine targets whatever order is current when a newer one arrives, so it can hide order 3's callout while finishing order 2's.

I'll capture `item_num` into a local before the first yield and drop the loop: one scale-in, one 4 s wait, one `SetActive(false)` on that captured index. Guarding reads after the wait would not fix the repeats, so capturing the value is the simpler choice. `shown - 1` assumes `item_num` is already at least 1 when the coroutine starts, which is probably true since `Generic_Method` likely increments it first. That still needs a look. The tests should check that callout7 reaches full scale shortly after the seventh order. They should also check that callout3 is still active once order 2's callout has been hidden, after overlapping calls.